The COM wrapper for the sequence replay engine interface still types its parameters against the `PowerINSPECTAutomation` namespace. The rest of the project now declares `ISequenceItem`, `IMeasure` and the related PowerINSPECT interfaces under the `PowerINSPECT` namespace. Because of this, callers cannot pass the objects they already hold into `ValidateItem`, `ErrorsWithItem`, `GetProbePathDetails`, `ValidateItemsInIterator`, `ErrorsWithItemsInIterator` or `GetTipAngles` without a namespace mismatch. The replay engine's method signatures should refer to the same PowerINSPECT types that the rest of the interop layer uses, so the code builds and calls line up.

Right now the replay engine interface in `SEQUENCEREPLAYENGINELIBLib` declares six dispatch methods, with DispIds 0x60020001 through 0x60020006. Each takes an `item` of type `PowerINSPECTAutomation.ISequenceItem` and a `measure` of type `PowerINSPECTAutomation.IMeasure`, or a `SEQUENCEITEMITERATORLIBLib.ISequenceItemIterator` together with a measure. Every item, iterator and measure parameter is marked `In` and marshalled as `UnmanagedType.Interface`. The string results come back as BStr, and `ErrorsWithItem`, `ErrorsWithItemsInIterator` and `GetTipAngles` each have an out parameter.

The problem is that the PowerINSPECT interface declarations this library depends on live in the `PowerINSPECT` namespace. That is where things like `IParameter`, `ICoordFormatPoint3D` and `IPropertyOffset` are being added. Leaving the replay engine pointing at `PowerINSPECTAutomation` splits one COM type library across two managed namespaces. Code holding a `PowerINSPECT.IMeasure` would then not match these signatures. I want a single namespace for the PowerINSPECT types.

The fix is to requalify the parameter types to `PowerINSPECT.ISequenceItem` and `PowerINSPECT.IMeasure` and leave everything else as it is. That means the same DispIds, `InAttribute`, `MarshalAs` options, BStr returns and out parameters. `SEQUENCEITEMITERATORLIBLib.ISequenceItemIterator` belongs to a different library and keeps its qualifier. I could add an alias such as `using PowerINSPECTAutomation = PowerINSPECT;` instead. But that hides the real namespace and would have to be repeated in every file that names these types. Spelling out the new namespace keeps the declarations explicit, and each one stays fully qualified like the rest of the file.

The concrete class that implements this interface in another file declares the same six methods as `virtual extern` with `InternalCall`. It has to change in step, or its members will no longer implement the interface. Its `GetTipAngles` doc comment warns that the return value and `angle_a` are the two tip angles and must not be swapped. Only the types change, so that order stays put. Probably other places in the project still say `PowerINSPECTAutomation`, such as callers, other wrappers or a project reference to the old interop assembly. I still need to search for them so no stale namespace is left behind. I also need to confirm that `PowerINSPECT.ISequenceItem` and `PowerINSPECT.IMeasure` exist with the right GUIDs. Marshalling as Interface depends on the GUID, not on the managed namespace.

One edge case is the mixed-iterator methods. `ValidateItemsInIterator` and `ErrorsWithItemsInIterator` change only their second argument. The iterator type has to stay untouched there, and a blanket search-and-replace must not touch it. Another concern is DispId drift. Because these are dispatch-based COM calls, an accidental change to any DispId would break late binding at run time while still compiling. So I will keep each attribute exactly as it is.

For tests, the main check is that the project compiles and that the implementing class still satisfies the interface. A reflection-based test could confirm that each of the six methods takes `PowerINSPECT` parameter types and keeps its DispId, return marshalling and out parameters. Where PowerINSPECT is installed, an integration call to `GetTipAngles` and `ValidateItem` with a real measure would show that nothing in the marshalling has shifted.